Saving a validated bulk refund file only marks it Saving and caches it. None of its rows is ever refunded. Merchants need each valid row's transaction actually refunded through the switch, with its amount and reason. Each row should record the outcome, and the file should end up Saved or SavedWithFailures.

Today this helper can update a refund detail row, writing Status, Message and UpdateDate. Nothing lets the save operation read back the rows of a file. To refund rows in the background, SaveBulkRefund has to load the file's details when it validates the request, so I need a select by master id. I also want the same call to fetch a single row by its Id. So I'm adding one method that takes both ids as nullable values and runs the existing select procedure, solranex_BulkRefundDetailsSelect, through DataAccessDapper.SelectList. I prefer that to writing two queries.

Each refunded row must also keep the id of the transaction the refund produced. So the update parameters gain ExternalTxnId next to Status and Message. The procedure and the detail model probably need that column too, and I still need to check them. An integration test should send two payments, refund one within its amount and one beyond it, then check that the file ends SavedWithFailures, that the refused row is kept, and that the good row's ExternalTxnId is stored.